In FrmFitGain2, the block that refreshes the stored upper and lower motor limits decides whether to update by comparing the pause status against a value from another setup module's enum. It should use the form's own "no pause" state. Then the limits track g_TesMotor while nothing is paused and stay frozen otherwise.

Slots 4 to 7 of m_kioku hold g_TesMotor plus and minus g_MaxMoveValue, and g_TesMotor plus and minus 10000. Each is recomputed only when m_StatusPause equals MotorAutoSetup.Glb0.SetUp_Status.Low. m_StatusPause is probably typed like m_StatusSenni, as a StatusSenni value. So this test compares values from two unrelated enums. It matches only by numeric coincidence, or it does not build once the old enum path goes away. The same cleanup is happening elsewhere in this form, where STEP4_JOGSELECT.TYPE2 becomes Step4ActSelectType.Inside.

I will compare all four guards against StatusSenni.None. I am not casting the foreign enum, because that would keep hiding the mismatch. The nearby comment still says "Low", so it needs a look as well. I should also check that None really is the idle state wherever m_StatusPause is set. A test should pin two cases. With m_StatusPause at None, slots 4 to 7 follow g_TesMotor. With any other status, the earlier values stay unchanged.